Several methods in the file-encryption class are more verbose than they need to be. They keep status variables whose first value is always overwritten, and they build a one-element character array just to trim trailing spaces. This clutter makes the encrypt-setup and password-check paths harder to read and review. I want the code simplified with behaviour left exactly as it is.

In initialiseEncryptProcess, bStatus starts as true but is always overwritten by the result of openFileStreams before it is returned, so the initial value never matters. isPasswordValid does the same thing: it sets false, immediately assigns the result of processPassword, and returns it. Both can return the call's result directly with no change in behaviour. Inside processPassword, staParse is a char array holding only a space. It is used twice: to trim stDecPass, and with the null-conditional call on stPwd. TrimEnd takes a params char array, so passing the space character directly does the same trim and the temporary array can go. I keep the null-conditional on stPwd, the length check against MAX_PASSWORD_LENGTH and the CompareTo test as they are. Only how the trim character is supplied changes.

I am not touching processPassword's own bStatus. It starts as false and is only set to true on a match, so that variable carries real meaning. The tests I'd want check that behaviour is preserved. initialiseEncryptProcess should return whatever openFileStreams returns, and isPasswordValid should mirror processPassword. A decrypted password padded with trailing spaces should still match the same password given without padding, and a null mstPwd should still not match.